When a batch site search is run against one address, it does not search that address. It searches whatever site the site-URL delegate returns for the loop index instead. A single-address search should look up exactly the address it is given.

In the search loop over k from start to start + max, both branches of the singleUrl check do the same thing. Each calls KInterface.Prog.Invoke with KBFMisc.m_DelegateSiteUrl and k, so a non-empty singleUrl is tested but never used. The comment claims the range is cut to one site at index start. Even so, the URL still comes from the form's site list, which is why a one-address search reports some other site or none. The fix is to assign url = singleUrl in that branch and keep the delegate call for the normal case, updating both comments. Keeping the form's site list is not an option, because the address may not be in it. It also makes no sense to marshal to the UI thread when the URL is already known.

I still need to check that the caller really cuts the range to one pass when singleUrl is set. If it does not, the same address would be searched several times. A test should run Tool_BatchSiteSearch with "one.test" and assert that the output file says the phrase was found on [one.test].